The station-info popup is not sized to its text. When the station-info button shows a station's info, lines can run past the popup's right edge, or the last line can fall below its bottom, so part of the text is cut off. This happens under Mono. The popup should fit its text so every line, including the links, can be read and clicked without scrolling.

Today the popup code places ePnl_Popup, shows it, and focuses eRtb_Popup, and the sizing is left to eRtb_Popup_ContentsResized. Under Mono the RichTextBox never raises ContentsResized, and it lays out the text only once the box is shown, so the handler never runs and the panel keeps whatever size it had. My fix is to measure the text after the panel becomes visible. For each line I take the position of the character index where the line ends. I keep the widest end plus 3 pixels, because glyphs are drawn past that point. For the height I take the last line's Y plus Font.Height plus 3. I add the panel's border, which is Size minus ClientSize, and call the existing handler with a ContentsResizedEventArgs. That reuses its sizing logic and adds no second path. Measuring before Visible is set would give positions from a box that has no layout yet.

The test should pin down the real outcome rather than the call. After PerformClick, every line's end point must lie within eRtb_Popup's ClientSize width. That end's Y plus Font.Height must fit within its height. The failure message should name the line and its end point. The existing checks still hold: the text matches, DetectUrls is on, a link click starts the script, and Esc hides the popup.